When the boss-intro camera mode exits without an intro having played, for example when there is no target, it sets the main camera's field of view to 0, which breaks the view. Leaving the mode should always restore the camera's previous field of view. A fade delay left pending from an earlier run should also not carry over into the next use of the mode.

Enter already saves the owner's position and rotation before the target null check, so Leave can always restore the pose. The field of view is handled differently. Leave writes `_orgFOV` back to `_owner._camera.fieldOfView`, but `_orgFOV` is only set when the intro actually plays. If the mode is entered and left without that happening, for instance with a null `_target`, the camera ends up with a field of view of 0. The fix is to save `_orgFOV` alongside the pose at the start of Enter. The intro path probably still re-saves it later. That should be harmless, because no zoom has been applied by then, but I still need to confirm that. The Leave comment also has to change to describe the new behaviour.

Second, `_checkFadeDelay` is never cleared, either when the move finishes and `_isPlaying` goes false or in Leave. Both places already reset `_calcFadeDelayTime` and the overlay color, so clearing the flag there too keeps the reset state consistent. Tests should cover two cases. Entering with no target and then leaving must keep the original FOV. After either a completed intro or an early Leave, a new Enter must not start with a pending fade delay.